The member-list test file does not build. The test checking that a same-named component type from another namespace keeps its own members declares a local variable whose name hides the `Other` namespace, so the nested type cannot be resolved. The `MemberNames` test helper also takes and sets a component index that every caller passes as 0. The tests should compile and run against how `xActionParam` looks up components by name today.

In `MemberListLeavesOutLifecycleAndUnsupportedMethodsAndCountsTheNamedTypeOnly` the second GameObject is stored in a local called `Other`, and the next line calls `AddComponent<Other.TestComponent>()`. Inside that method the local hides the namespace `Other`, so `Other.TestComponent` is looked up as a member of a GameObject variable and the file fails to compile. I will rename the local to `Elsewhere` and give the GameObject the same name so it stays readable. The type argument `Other.TestComponent` keeps its meaning, and the final assertion that `TestComponent/Other/(null)` appears runs against that object. Writing `global::` before the namespace would also compile, but a clearer variable name is simpler.

The `MemberNames` helper takes a `ComponentNameIndex` and copies it onto the step, yet every caller passes 0. The same test asserts that `Step.Component` is `Second`, the later-added component, so an index is not what picks the component. I will remove the parameter and the assignment, so the helper only sets `Target` and `ComponentName`. I still need to confirm whether `xActionParam` has a `ComponentNameIndex` property at all; it is probably gone, which would be a second compile error. Only this file changes, and the existing assertions are what should pass once it builds.